The test scenes the host builds for the Menu are missing pieces that the menu code relies on, so the new menu tests cannot exercise it. The rater and thanks windows have no visible text. The store panel has no medal count. The day's-reward chests are not grouped under anything the menu can enable or disable. The StartMission debug sliders keep their default ranges instead of running over the game's levels. The built Menu scene should carry all of these, so that start-up, the store, the daily chests and the debug mission tools behave as they do in the real game.

The Menu builder creates RaterManager with bare raterWindow and thanksWindow children, adds StorePanelController without setting anything on it, and places the four chest buttons directly under ChestPanel. StartMission only gets its loadingLevelbar. The menu code reads several of these fields. StorePanelController probably updates its medalText, and MainMenuUIController probably toggles an everyDayButton to show whether the day's reward is ready. When those references are null, the menu either throws or shows nothing, and a test that looks for a window's text has nothing to find.

Rather than building a second medal label for the store, I point StorePanelController.medalText at menu.medalText, because the top panel with that count is visible over every panel. For the chests, I make an everyDayButton child of ChestPanel, assign it to menu.everyDayButton, and parent the chest buttons under it. Turning that holder off then makes the chests untappable as a group, and the stars stay under ChestPanel where they were. The rater and thanks windows each get a child Text with a short message.

The slider bounds are the awkward part. levelUnlock and dogtagLevel are probably created by StartMission itself once the scene is live, which is why I set them after Finish() and keep a reference to the component in a local instead of chaining the assignment. Both run from 1 to 40. The tests should check that the store shows the same medal count as the top bar, that the chests can be used only when the reward is ready, and that the debug sliders cover levels 1 through 40.